Three input mistakes produce misleading output in the anode calculation. An empty wave height or SCF is not caught by the input check, so the calculation goes on into the wave work and may print results. When one fatigue wave is rejected as beyond the deep water breaking limit, a Miner's sum and fatigue verdict still appear. Opening a saved fatigue wave table as an anode file quietly overwrites the anode inputs. Each of these should stop with a clear message and no verdict, and the inputs should be left as they were.

The calculate routine clears the result labels and then checks the anode, core, weld, doubler and allowable inputs for values at or below zero. It never checks the DAF minimum or the hydrodynamic boxes txt_hydro_0 to txt_hydro_9 (wave, Cd, Cm, density, life, SCF), so a blank wave height goes on into the wave work. I will add those boxes to the same check, leaving out 3 and 4, which are not in it now and may legitimately be zero. The message needs to name the new inputs while keeping the phrase "must be above zero". In the fatigue section the Miner's sum and the fatigue label are written whenever numb_waves > 0. A wave rejected at the breaking limit sets err, which probably ends up in _lbl_general_13, but the verdict still appears. I will require err to be empty for the verdict and keep "no waves entered" only for numb_waves = 0. With an error, the fatigue label stays blank.

ReadAnodeFile writes each line into InputControls in order, with no check on what kind of file it is. An anode file starts with the True/False value of the round-section option, so I can refuse any file that is empty or whose first line does not parse as a Boolean. This must happen before any control is touched. A wave table starts with a number, so it is refused.

The tests should cover these cases. Blanking txt_hydro_0 or txt_hydro_9 gives the "above zero" message and all three result labels stay empty. A 10 m, 4 s wave gives the exact breaking-limit message, no fatigue label and no "Miner" in gCalcDetails. Loading a wave file leaves txt_a_in_3 and opt_a_0 unchanged and shows the refusal text.